The nested coroutine classes inside GameController that drive the menu transitions and the cow/butcher sequences have short, meaningless names such as bb, bd, bf and bv, and the first one keeps its controller reference in a field called mr. You cannot tell which class runs which sequence without reading its whole state machine, so debugging a menu transition or following a stack trace is slow. I want each of these classes, and that field, to have a name that says what it does. Game behaviour must not change at all.

Each nested class here is a Boo.Lang.GenericGenerator<WaitForSeconds>. It holds a reference to the owning GameController and returns an Enumerator whose MoveNext steps through numbered states. The classes work fine. The trouble is their names: bb, bd, bf, bh, bj, bl, bn, bp, br, bt and bv tell a reader nothing. The first class also stores its controller in mr, while every other class in the file uses self. To find which generator closes the options screen or plays the cow-over-the-moon sequence, I have to read through its state cases.

I'll name each class after the sequence it runs, with a Generator suffix. That gives CloseMainMenuAndPlaySaveBetsyGenerator, CloseMainMenuAndShowHighScoresGenerator, CloseMainMenuAndShowOptionsGenerator, CloseOptionsAndDisplayMainMenuGenerator, CloseMainMenuAndShowLanguageSelectGenerator, CloseLanguageSelectAndDisplayMainMenuGenerator, CloseOptionsAndDisplayCalibrationGenerator, CloseResetHighScoresGenerator, ContinueAfterBossLevelGenerator, CowJumpOverMoonGenerator and CowHitButcherGenerator. The same pattern is going into the sibling partial files, for example FlameGrillGenerator and SetupMainMenuGenerator. Following it keeps the whole GameController consistent. I'll also rename mr to self so the first class matches its neighbours and its GetEnumerator reads the same way as theirs.

I could leave the names alone and add summary comments, and there is already a shared comment that explains the state-machine shape. A comment does not show up in a stack trace, a profiler or a call site, though, and the opaque name would still be what people search for. Renaming the types fixes the problem where it is seen. I'm keeping the work to renames: no state numbers, yields or field types change, and CowHitButcherGenerator keeps its butcherScript and zoomPos parameters in the same order.

A few things need care. CloseMainMenuAndPlaySaveBetsyGenerator is declared partial, so if another file holds a part of bb, that part has to be renamed too. If it isn't, the compiler quietly treats the two parts as two different classes and the Enumerator or other members drift apart. Every place that constructs these generators, probably the GameController coroutine methods that return new bb(this) and similar, must be updated. I'll let the compiler list them rather than guess. Most of these classes carry [System.Serializable]. Coroutine generators are almost certainly never saved, but I still need to check for any serialized data, reflection or string lookup that refers to the old type names, because a rename would break those silently. Nested Enumerator classes that are already named Enumerator keep that name. Qualified references such as GameController.cp.cq elsewhere have to follow the new outer names.

Beyond the call sites, the other partial GameController files are being renamed in the same pass. Their enumerator fields get readable names as well, such as waitTime, cowPiePosition and controller. I should check that no two files now declare the same nested class name unintentionally, because identical names on partial classes would merge them.

Since the behaviour must not move, the test should be a build that compiles cleanly with no leftover references to the old names. I'd add an equivalence check for at least one generator per file: create it with a stub controller, step MoveNext, and confirm the WaitForSeconds sequence and the final false return are the same as before. CowHitButcherGenerator is the main one to cover, since its extra constructor arguments are the easiest to wire up wrongly.